The TCP XML server misbehaves in several ways. Calling Start with a new address or port leaves the old listener running. Characters get corrupted whenever a network read splits a two-byte UTF-16 character. The handler ignores how many bytes were actually received. A client that resets its connection throws out of the handler instead of ending it quietly. Incoming documents may carry DTDs that the parser processes and resolves. If the listener fails to start, that happens outside the loop's error handling. The server should run one listener at a time, decode reliably, survive abrupt disconnects and refuse DTDs.

Today Start returns early only if the same address and port are requested. Otherwise it builds a new Listener and queues its MainListenerLoop, and the previous listener keeps running, which is what the comment admits. Calling the existing Stop() before creating the new one fixes that. I still need to check that Stop tolerates a null theListener, because on the first call there is nothing to stop.

In SingleClientHandler's read loop, client.Receive's return value is discarded. The code then decodes bytesRead bytes, which is the count it asked for, not the count it got. Encoding.Unicode.GetString also has no memory between calls, so an odd byte count at a read boundary produces a broken character on both sides. I'll take the real count from Receive and keep a per-handler Decoder from Encoding.Unicode.GetDecoder(). The decoder carries a dangling byte into the next call. Sizing the char array with GetCharCount and then calling GetChars fills it with exactly what can be emitted so far. The decoder has to be a field and not a local, because the split can fall between iterations of the outer loop, not just within one batch.

Sockets reset by the peer currently surface as SocketException out of the handler. I'll catch that around the client work so the handler simply ends, and the existing finally still runs, probably notifying OnClientEnded. On the listener side, myList.Start() sits before the try, so a bind failure such as an address in use skips whatever cleanup the try offers. Moving it inside fixes that. I should look at what the catch and finally there do with a TcpListener that never started, and make sure calling Stop on it doesn't throw.

For XML, xmlDoc.LoadXml accepts DOCTYPE declarations and resolves them. I'll load through XmlReader.Create over a StringReader, with DtdProcessing.Prohibit and a null XmlResolver. Documents with a DTD then throw an XmlException, which lands in the existing try around parsing. I should confirm how that path reports failure. Tests should pin down several things: a UTF-16 payload split at an odd byte offset decodes intact, calling Start twice with different ports leaves only the second one accepting, and a client reset doesn't escape the handler. They should also check that a document containing a DOCTYPE is rejected while a plain one still reaches _OnXmlDocument.